SendRequest posts a message to the queue but never disposes the HttpRequestMessage or the HttpResponseMessage it gets back. Under steady form traffic this can hold on to connections and content buffers longer than needed. Both should be released once the status code has been read.

SendRequest builds an HttpRequestMessage for the queue's messages endpoint. It adds the auth and broker-properties headers and the content, then sends it synchronously through Http.SendAsync with GetAwaiter().GetResult(). It returns res.IsSuccessStatusCode. Neither message is disposed. The response holds the content stream and possibly the pooled connection until the GC gets to it. The request owns the content set up by AppendContent.

The smallest fix is C# 8 using declarations on both locals. They dispose at the end of the method, after IsSuccessStatusCode has been read, so the return value is unaffected. Using declarations also avoid nesting blocks around the header setup. I leave the shared Http client alone, since it should stay long-lived. I also keep the sync-over-async call, because changing it would change the signature for callers. A test could check that SendRequest still returns true or false according to the response status. With a stub handler, it could also check that the response gets disposed.